The ads test only checks that the interstitial shows and that the overlay clears. It never checks that the loading overlay over the game takes touches while it is up, or that the interstitial is shown exactly once. Either one breaking would go unnoticed, so the test should pin down both.

Today the test backgrounds and foregrounds the app, then checks that "overlay: Loading .." is shown. After a second it checks that the interstitial is playing, and after three more seconds it checks that the overlay and the ad are gone. It says nothing about input while the overlay is up. It also does not check how many times the ad was shown, so a second showing would still pass. The driver probably now hands a tap or click to a view over the game through UnityPlayer.currentActivity.DispatchTouch and reports "a view over the game takes the touch", which gives the test something to assert on.

So, right after the loading overlay appears, I tap. I assert that the reply is that message and that GameController.Instance.TopScreenVisible() is still true, meaning the tap did not reach the game. At the end, Assert.Single on "IronSource: showing interstitial" in Play.Log makes sure the interstitial was shown only once. The rest of the timing and assertions stay as they are.